The save test only checks that "Saved." appears after choosing a slot. It never checks that the confirmation dialog holds the screen and then closes, either on a tap or on a second select, to reveal the slot list again. The dialog test that used to live with the start tests is being dropped, so without this the save screen's dialog behaviour goes unchecked.

Right now the save helper picks slot 1 and asserts only that "Saved." shows. It then keeps the storage. The dialog-closing behaviour was covered by a separate start test that calls "dialog" directly. That test is going away, so I want the same property checked where players really meet the dialog: after a save. It is better to exercise it through the real save flow than to keep a synthetic call, because that also covers the save screen redrawing "File 2" once the dialog is gone.

While the dialog is up, "Saved." should show and "File 2" should not. After tap(100, 100) and one frame, the reverse should hold. Then I let a few frames pass, press Return to select the slot again, and check that the dialog comes back. A second Return should close it and bring the list back. I keep the storage capture after all this, so the copied save state callers get is unchanged.